In the Adjust Times dialog, pressing Escape while typing in the time box should close the dialog. Users expect Escape to dismiss a dialog no matter which control has focus. Today nothing checks this, and the existing test of that dialog should also cover it.

The test AdjustAllTimes_ShiftsTheChosenLines drives frmAdjustTimes through the mnuSyncAdjustTimes menu. It sets radio buttons and mtbAdjustTime, clicks btnShowEarlier, then closes the dialog directly and checks the resulting times and the "*" dirty marker in the title. It never checks keyboard dismissal. A masked text box can consume keys itself, so Escape pressed in mtbAdjustTime is a likely case where the dialog stays open. Whether the dialog's own handling needs work is something I still have to check.

I'll extend this test rather than write a new one and rename it to say Escape closes the dialog. Inside the shown handler I'll send a WM_KEYDOWN (&H100) with Keys.Escape straight to mtbAdjustTime's WndProc. That sends the key through the box's own window procedure, but it skips the message-loop pre-processing (PreProcessMessage) that a real key press goes through first. I'll record whether d.Visible has become false and assert that after the menu click returns. I'll keep the d.Close() call so a failure doesn't leave the dialog hanging. I'll also keep the existing time and title assertions.